Re-sending eBay listings that are still to be listed, after they failed with listing errors, only works from inside the marketplace management controller. Nothing else can trigger it, and it cannot be tested without the view. The same behaviour should be reachable and testable on its own: clear each listing's listing errors and leave it unsent, so the next sync lists it again.

Today `EbayEinzustellendeAngeboteErneutÜbertragen` in the controller loops over the view models. For each one it runs a single statement that deletes that item's rows from `dbo.ebay_item_adderror` and sets `Sent = 'N'` on `dbo.ebay_item`, with `@kItem` bound to the view model's `Id`, and then it refreshes the view. That logic belongs to eBay re-sending, not to the UI. I'll move it into `EbayNeuVersendenTools.EinzustellendeErneutUebertragen`, which takes the `IEbayAngebotBase` business objects. The controller then maps each view model's `Business` and keeps only `RefreshView`.

I'll keep the combined DELETE-plus-UPDATE statement, one per listing, rather than batching the ids. That way behaviour stays identical. The method must not call eBay itself, because the sync does the sending.

The test gives it two listings, 43 and 44, with a fake eBay service that would fail any request. It asserts that one statement per item is recorded, in input order, with the right `@kItem`. It also asserts that each statement contains the `Sent = 'N'` update and that no request reaches the service.